In the method that syncs a trigger row's override into the target's trigger list, the locals are named `over` and `cur`, which are cryptic and read poorly. They should get descriptive names so the Auto/On/Off sync logic is easier to follow. Behavior must not change.

The method returns early for general rows. Otherwise it takes `row.Override` and, if it is non-null, finds its position in `Target.Triggers` using `FindIndexBy` with `TriggerDef.FIND`. In the Auto state it removes the entry when the index is non-negative. In any other state it adds the override only when the index is negative, which keeps repeated On/Off switches from duplicating it. The logic is fine. The names are the problem: `over` looks like a truncated word and reads like an English preposition, and `cur` suggests a "current" item rather than an index.

I'm renaming `over` to `overrideDef`, because `override` itself is a C# keyword and would need an `@` prefix. I'm renaming `cur` to `index`. Both are local, so nothing outside this method needs to change. The comments, conditions and calls stay the same, so existing tests of the Auto/On/Off transitions should pass unchanged. If a test is wanted, it should check that toggling On/Off repeatedly leaves exactly one entry and that switching to Auto removes it.